The test that checks buddy add and delete notifications in the request handler tests cannot run as written. BuddyManager works out its daily friend-list refresh time from config, specifically the module reset time table and the schedule table. The shipped tables used in tests carry no entry for the friend-refresh function, so the buddy test runs without a refresh time the manager can use. I want that test to run against a known refresh configuration, with a daily refresh at "05:00:00", so the buddy notification behaviour is exercised and not blocked by missing config.

Today BuddyNotifiesAddAndDeleteTheBuddy dispatches an apply-add-friend notify for role 77 and asserts that BuddyManager.Instance.IsBuddy(77) is true. It does this with whatever config is already loaded. BuddyManager reads its refresh time by going from QMModuleResetTimeConfig, under function type QMTrigFuncType_CommonScene_FriendRefresh, to a QMScheduleConfig row. The shipped tables probably do not contain that pairing, so the manager has no usable time. The fix is to load a small, controlled config before the test: write the shipped tables to a fresh temp directory, overlay the two needed tables, and point QMConfigCenter.Instance.Init at that directory through a file URI resolver. Then I wait with EngineHost.RunUntil until InitOver is true, and assert on the result so a failed load shows up clearly.

The reset time row is easy. I use ConfigTableFile.Write with iIFunctionID 31 and the FriendRefresh func type. The schedule table is the awkward one. Its load reads fixed 128-byte strings, and its pack does not write them, so writing it through the same helper would give a file that reads back wrong. Instead I build it by hand. The row holds id 31 at offset 0, a 1 at offset 140, and "05:00:00" in ASCII at offset 144. The row layout is 4 + 128 + 12 + 4*128 bytes. It sits after a 136-byte header whose first four ints are the magic 0x54445200, version 1, the row size, and a row count of 1. I should check the header fields and offsets against the loader before relying on them.

Each call uses a GUID-named directory so runs do not collide. Only the buddy test calls the helper, so the other tests keep their current config, though the loaded QMConfigCenter state probably persists after the test. The test should pin down that the load finishes and that the add notification still makes 77 a buddy.